Several reports get profit and cost wrong whenever an order line has a quantity above one. Gross profit on the bill report, and cost totals on the sales and gift reports, seem to multiply a line's cost by its quantity a second time. Our tests never catch this because the only gifted line has quantity 1. I want those figures to treat a line's cost as the cost of the whole line, so that margins are no longer understated. I also want the member-card usage report's running consumption total (累计消费额) checked per event.

The scenario test builds a fixed set of operations on the closed business day and checks every report against it. In room V1 an employee gifts 1 果盘 at a unit cost of 15. At quantity 1, the unit cost equals the line cost, so a report that multiplies the line cost by quantity gives the same result as one that does not. The bill report's gross-profit comment already shows the double count: it reads "24 × 3 + 15 + 15" and "16 × 2", and yet 24 and 16 are the line costs of 3 and 2 beers (the order report shows 24 for three beers). The expected 毛利润 values of 13 and 12 therefore lock the bug into the tests.

The order report's 成本 column is probably already the cost of the whole line. Consumers that treat it as a unit cost and multiply it by 数量 again are the likely cause. My fix is to make the reports use that line cost as it stands. I will not switch the stored field to a unit cost, because the order, present and sell reports already agree on line cost for the single-quantity rows. The present report also shows 成本价 and 成本小计 side by side, which fits a line-cost model where only the subtotal scales with quantity.

In the test, I raise the gift to 2 果盘. Every figure that depends on it then has to be worked out again. In the order report the gift row becomes 2|100|30|送. The summary shows 送 2 and 出品总计 3. In the sell report the 成本合计 for 果盘 becomes 15 + 30 = 45, with 赠送合计 100. The present detail row becomes 2|100|15|30, so unit cost stays 15 and the subtotal is 30, and the present summary becomes 2|100|30. Gross profit becomes 115 − (24 + 15 + 30) = 46 for V1 and 44 − 16 = 28 for V2. Those are the numbers that show the fix.

The gift amount also shows up in totals well beyond the gift reports. The bill-summary deltas for 赠送合计 and 员工赠送 go from 50 to 100. The reservation report's 员工赠送 for V1 goes from 50 to 100. The manager keys 赠送方式员工赠送 and 赠送额 change, as does the 订房 row of Manage_PrtEmpView. The class summary comment needs the new count too. Paid amounts stay the same, because gifted lines are not charged: 应收 116 and 实收 115 hold, and so do the card payment and the order-amount view's 果盘|50.

I also want the member-card usage report to check 累计消费额 on every row, since a running total could easily go wrong at the deduction or refund step. The expected values are 0 for the opening and the top-up, 50 after the checkout deduction, and 40 after the 10 refund. That shows the refund reduces cumulative consumption and is not ignored.

The tests should pin down two things: that a quantity above one is costed once, across the order, sell, present and bill reports, and that the card's running consumption follows deductions and refunds. Stock-side costing, meaning cost price per stock unit and a store balance equal to purchases when nothing is issued, is being checked at the same time elsewhere. The fix itself still needs a look at each report's query to find where the extra multiplication sits.